The C-PHY HS voltage tolerance procedure no longer builds against the current ValiFrame framework. Several enum members it uses have been renamed or dropped, the graph-table column helper has a different signature, and the Miscellaneous namespace it imports is gone. Sibling C-PHY and MIPI procedures have the same problem. Please bring this procedure in line with the framework as it is now so the product assembly compiles again. The sweep, the checks, the logging and the pass/fail outcome should stay as they are, because a broken build blocks every procedure in the product.

This procedure uses the old framework vocabulary throughout. The four level values (V_OD, V_IHHS, V_MID, V_ILHS) and every spec lookup through GetLowerLimit and GetUpperLimit are typed with UnitType.Volt. The graph columns pass TextEval.Float. The table's pass/fail mode is PassFailColumnType.ComputeTotalPass. Visibility uses VFVisibilityE.Configuration and VFVisibilityE.Show. Both error logs use VFLogSeverityTypeE.Error. The final outcome is set to ProcedureResultType.Pass or Fail. The file also imports TelbeRen.ValiFrame.Miscellaneous. None of these names match the framework the product now compiles against, so the fix is a mechanical translation to the current names. The logic should not change.

For units the mapping is clear: the current enum calls it UnitType.Voltage. The related procedures use the same name, including the MIPI one that had UnitType.Volts. Every VFValue constructor and every zero-valued VFValue passed to the spec-limit getters moves to Voltage. That covers the two in AddResults and the two that seed m_TestRange.Start for the max and min sweep directions. The order of the sweep and the compliance-mode shortcut stay exactly as they are.

The column helper is the least obvious part. AddFurtherColumn no longer takes a TextEval in that position and expects an integer there instead. I will pass 8 for the V_OD column and for all six Min and Max Passed/Tested/Spec columns, so they format the same way. The unit, the -3 exponent, the 0 and the trailing true stay unchanged. What 8 controls is not fully clear from the call alone, so I should check the helper's parameter name before trusting it. For the table-level verdict I will use PassFailColumnType.OneForAllY in place of ComputeTotalPass. I take that to be one pass/fail result across all Y columns, which is probably the closest match, but it still needs checking against how the framework builds the pass/fail column.

Severity has to be chosen deliberately. Both places that log Error also return false right away: the missing-levels-calibration check and the InitTableData failure. Critical fits an abort that stops Init, and the sibling voltage procedure makes the same choice for the calibration message. The result enum becomes Passed or Failed, still driven only by m_TestPassed.

Visibility is where I am least sure. m_Steps goes from Show to Editable, as in the termination-enable procedure. m_Voltages goes from Configuration to Editable, yet the comment just above says the start value should not be configured. Editable may end up exposing more than intended, so the comment and the chosen value need another look rather than assuming they agree. The one MIPI sibling that keeps its table out of the saved setup uses NotVisible, which shows hiding is possible. Dropping the Miscellaneous using is safe only if nothing else in the file refers to it. The compiler will tell me that.

Other files need the same treatment: the termination-enable procedure, the HS sensitivity procedure and the MIPI Vcmrx procedure. That includes the CPhyConfigE rename and CheckLevelsCalibrations now returning strings. A useful test builds this procedure and runs Init with a missing calibration, expecting a Critical log and false. It should also check that the graph table has one V_OD column plus three columns for each enabled limit direction. Finally, in compliance mode the sweep start should equal the spec limit, and the result should be Passed or Failed to match m_TestPassed.